The statistics cache still declares and imports everything under the old Galdevia.Dalnorix namespaces, while the rest of the real-time stats engine and management service now live under Galdevia.Sbcc. Because StatisticsCache is a partial class, this piece has to sit in the same namespace as its other parts, and it must resolve the alarms manager, statistics engine, data tier and call-waiting contract types from their new homes. It should build cleanly in both Debug and Release, with no leftover references to Dalnorix and no imports of namespaces it no longer needs.

Today this part of StatisticsCache is declared in Galdevia.Dalnorix.RealTimeStatsEngine.Cache.StatsCache. It imports RTHelpers, Rtce, the AlarmsManager namespaces, the data tier and the data contracts, all under Dalnorix. Several members also spell out full type names inline. _asaEngine is typed as Galdevia.Dalnorix.Statistics.StatisticsEngine. The two call-waiting history dictionaries hold Galdevia.Dalnorix.RealTimeManagement.DataContract.CallWaitingDetail. The constructor takes ref parameters of the fully qualified StatisticsEngine and AlarmsManager types. _alarmsManager_PropertyChanged casts its sender to the fully qualified Alarm type.

The need comes from the partial class. The other StatisticsCache part and CallMaster are moving to Galdevia.Sbcc.RealTimeStatsEngine.Cache.StatsCache. If this file keeps the Dalnorix namespace, the compiler does not see one split class. It sees two separate StatisticsCache types, and members defined in one part, such as GetHuntGroupAnsweredCall and GetAgentsForHuntGroup, stop being visible to the other. So the namespace declaration has to move too, along with every import and inline qualified name.

I could keep the inline full names short with using aliases, or leave old names in place behind some forwarding layer. Neither is worth it. The inline qualifications exist to tell StatisticsEngine, AlarmsManager and CallWaitingDetail apart from similarly named types. A straight rename of the prefix keeps that intent and keeps the file easy to read next to its sibling part. An alias layer would just be another thing to remove later.

While I am in the usings, I want to drop the ones this file does not use. The candidates are RTHelpers.Interfaces, RTHelpers.EventArg, AlarmsManager.EventArg, AlarmsManager.Exceptions, Rtce.Diagnoistics and AlarmsManager.CacheItems. The sibling part also trims its import list in the same move, so this matches. Before removing each one, I need to confirm nothing in this file still depends on it, and whether it even exists under Sbcc. The compiler will say so if I am wrong, but only for the configuration I build. That matters here because the imports are split across an #if !DEBUG block and an #if DEBUG block. Both blocks need the same edits. The !DEBUG block also carries an extra import of RealTimeStatsEngine itself, which must be renamed rather than dropped, though the StatisticsCache type is declared in this file's own Cache.StatsCache namespace and is not brought in by it.

Casing is one detail to watch. The new data tier imports Galdevia.SBCC.DataAccess with a capitalised SBCC, while everything here uses Sbcc. C# namespaces are case-sensitive, so this file must consistently use Sbcc for the types it touches. That mixed casing probably deserves a look elsewhere. Type full names also change with this move. Anything that depends on them, such as configuration naming types, reflection, or serialized names, probably needs checking alongside it.

For verification, I need the project to build in both Debug and Release, so neither conditional import block is left broken. A test should construct StatisticsCache with a StatisticsEngine and an AlarmsManager from the Sbcc namespaces. It should then check that the two call-waiting dictionaries are created empty and that an alarm property change reaches _alarmsManager_PropertyChanged and casts correctly to the Sbcc Alarm type. A search for "Dalnorix" across the stats cache should also come back empty.